The memo tree's keyboard shortcuts let through actions that the context menu does not. F2 starts a rename on the root folder, and Delete offers to delete it. Ctrl+V can paste a cut folder into itself or into one of its own subfolders. Ctrl+E tries to encrypt a memo that is already encrypted. If I rename or move the folder holding the open memo, or move the memo itself, the editor loses track of it, and saving no longer writes to the memo's new place. A password set while encrypting is also never forgotten after the keep time. The keyboard should behave the same as the menu.

The tree's handlers for F2, Delete, Ctrl+V and Ctrl+E go straight to treeView_BeforeLabelEdit, NodeDelete, NodePaste and NodeEncrypt. None of them repeat the checks that, going by what the menu offers, the context menu applies. treeView_BeforeLabelEdit is empty, so the root can be edited. NodeDelete only checks for a selected node. NodeEncrypt only checks that the node is a file. I will add the missing guards there. In BeforeLabelEdit I cancel the edit when the node has no parent. NodeDelete will require a parent. NodeEncrypt will also require FILETYPE to be Plain. Putting the checks in these methods covers every caller, not just the menu.

For paste, ChiTreeNode.IsDrop already refuses dropping a folder on itself or below itself. NodePaste has no such check. Before any copy or move, I will return null when the target is the operated node, or when ChiTreeNode.IsChildNode says the target lies under it. Returning null matches what NodePaste already returns when it has nothing to paste, so callers probably handle it. I still need to confirm that.

The larger problem is CURRENT_NODE. When a folder is renamed in treeView_AfterLabelEdit, only that node's Text, Name and FILEPATH are updated. Its child nodes keep their old paths, and so does the open memo's node. A cut-and-paste is similar: it builds a new node and removes OPERATE_NODE, so CURRENT_NODE can end up pointing at a detached node with a stale path. I will add a helper, RelinkCurrentNode(pathFrom, pathTo). It checks whether the current memo's path equals pathFrom or lies under it. If so, it looks up the matching node under the new path with ChiTreeNode.SelectTargetNodeFromFilePath. For the prefix test I add a separator to both sides and compare ordinally. Without the separator, renaming "doc" would wrongly match "docs/x.txt". The same test also covers the case where the memo itself is the renamed or moved item.

The helper assigns _nodeCurrent directly, not through the CURRENT_NODE property. The setter probably reloads the editor or resets the modified state. Here the unsaved text has to stay as it is, so the next save writes it to the new path. I still need to confirm what the setter does. After a rename, the folder's children must be rebuilt under the new path before the lookup can find the memo. The node being edited is the selected one, so I call NodeUpdate first, which I expect works on the selected node. In the move branch of NodePaste, I relink before OPERATE_NODE.Remove(), while its FILEPATH is still the old path.

In NodeEncrypt, when a new password is entered and accepted, nothing starts the keep timer, so the password stays held indefinitely. I will call RefreshTimer once the new password has been accepted. That places the call after the early returns for a refused or cancelled password.

Tests should cover the following. Renaming a folder while a memo inside it is open leaves CURRENT_NODE on the memo's new node, a save writes to the new path, and the old folder is gone. Delete and F2 on the root do nothing: the confirmation is never shown and the node does not enter edit mode. Cutting the open memo, and then its folder, and pasting elsewhere keeps saves going to the moved file. Pasting a folder into itself or a descendant leaves the disk unchanged. Ctrl+E on an encrypted memo changes neither the file nor its path. A password set while encrypting is forgotten once the short keep time has passed.